The copy of a shipment has no test for the case where the tracking-number (ragszám) range is used up. We need to be sure that copying then returns an error message and stores no partial copies. Otherwise an exhausted range could slip past silently or leave half-written shipments on the open list.

The test class already covers the copy logic in KuldemenyMasolasManager.Masolas. It opens a list, records a shipment and asserts on what lands in Kuldemenyek. What it probably lacks is the failure path where no new tracking number can be handed out. I want a test that builds that state directly. I record one shipment through the BelfoldiJegyzekTests helpers, then set Utolso = Zaro in Ragszamok for Kategoria 1 with a raw SQL update. This is simpler and more targeted than allocating numbers until the range runs out. Then I ask Masolas for two copies with the default SzallitmanyEgyuttesKezbesitese setting and a confirm callback that returns false.

The test has to pin down two things. First, the returned string is not null or empty, meaning the error is reported rather than swallowed. Second, after reloading the open list, the only ragszám left is the original 1000, so neither copy was saved, even partially. Whether Masolas really allocates the numbers up front or rolls back on failure still needs a look. If the second assertion fails, the production code needs fixing too.